Printed receipts can show only the journey values: distance, waiting time, fare, extras, gratuity and total. Passengers and operators also need the cab's identity on the receipt. Templates should be able to place {DriverCallSign}, {VehicleCallSign}, {VatNumber} and {PlateNumber} and have them filled in.

Right now the receipt-building method converts the distance, then, under iReceiptLock, calls iReceiptTemplate.Fill with the distance, waiting time, fare, extras and gratuity, and keeps the logo. The cab details live behind the KMP interface, and nothing passes them to Fill. Any {PlateNumber} in a template therefore stays as written.

I could have ReceiptTemplate reach the KMP itself. I would rather keep the template a plain formatter and have the caller gather the details. So I build a dictionary from iUserInterface.GetKmpInterface(): the driver and vehicle call signs, the VAT number and the plate. Fill takes it as an extra argument and seeds its values dictionary from it. I read the KMP before taking the lock so those calls happen outside it. Any other callers of Fill need a look, since its signature changes. A test should answer get_PlateNumber from the fake KMP and check that "Taxi {PlateNumber}" comes out as "Taxi AB12 CDE", and that an unknown field like {Docket} is still left alone.